The test helper that answers Mono's open/save file dialog runs its own 300 ms timer. That timer acts on the dialog as soon as the form reports Visible, clicks with PerformClick, and reports nothing when it fails. It should work like the other dialog answers in the test suite: act only when the dialog is really shown, press its button the way those answers do, count a failure against the test, and stop when the test is disposed.

Right now the helper sets XDG_DESKTOP_DIR, then starts a 300 ms Timer that looks in Application.OpenForms for a visible CommonDialog+DialogForm. It skips the first sighting (it returns while ++seen < 2), then disposes itself, types the path into the DropDown ComboBox, and calls PerformClick on Open/Save. On Mono, Visible is set, and timers run, before the window is mapped and Shown is raised, so counting ticks is a guess. An exception inside the tick is also never recorded. Nothing else stops the timer, so if no dialog ever appears it keeps ticking after the test ends.

I'll move this onto _s.When<Form>(match, act). That goes through the shared Answer logic, which waits for Shown, records a failure, closes the form at the time limit, and is disposed with the session. The match checks the DialogForm type name and also requires ++seen > 3, as a little extra settling time. The click goes through DeviceSessionTests.Press so it behaves the same as the other answers. A test should pin down that the chosen file is really opened or saved, and that an error inside the act fails the test.